In the track selection panel, a recycled button that scrolls past with a custom track and then back to a tutorial can end up showing the custom track's thumbnails once they finish loading. Recycling can also destroy the shared placeholder challenge picture. Each button should show only its current track's images, and the placeholder should stay intact.

The custom thumbnail path hands LoadImageThumbnail a callback, and that callback then chains into LoadPathThumbnail. Each callback captures `data` and stores its texture into mLoadedThumbImage or mLoadedThumbPath. Once both exist, ApplyLoadedCustomThumbImages runs, with no check that the button still holds that track. So a button reassigned to a tutorial while loading later gets the stale custom thumbnails. My fix is to compare Data with the captured data in both callbacks and destroy the late texture when they differ. The simpler alternative would be to cancel the pending loads, but that probably needs support in the track controller.

UnloadFacebookPic destroys _challengePic.sprite.texture whenever the picture object is active. That includes the placeholder, whose texture is shared, so I track the loaded picture in mLoadedChallengePic and unload only that. The test should scroll a button onto a custom track and back, then wait. The button should show the tutorial header, have _trackThumbnailImage enabled, and have a null raw-image texture. Every challenge sprite should still have a texture.